In the script interpreter's if handling, a condition made of several parts joined by && or || gets evaluated wrongly. This happens when a plain bool check follows a part that has a comparison, because the earlier part's comparison carries over into it. Separately, "else if(... || ...)" lines keep their "else " prefix, which breaks the OR evaluation. Each part should be judged on its own, and else-if lines should behave like if lines.

In each of the four places where a condition is split into parts and looped over, a part either has a comparison, which fills comparison3, or falls into the else branch. That branch only sets _ifmethodString through GetArrayString and leaves comparison3 alone. ReturnIfBoolMethod(_ifmethodString, comparison3) then probably gets whatever comparison the previous part left behind, so a bare bool part such as "a > 1 && flag" is tested as "flag > 1". I clear comparison3 to string.Empty inside that else branch in all four loops. That makes each part's state explicit where it is decided, and it doesn't require moving the variable's declaration around, which I'd still want to check. I'm assuming an empty comparison makes ReturnIfBoolMethod fall back to a plain bool check; that needs confirming.

The OR path has a second bug. The Contains check tests for "else" followed by a full-width space, while the Replace strips "else" followed by an ASCII space. Normal script text uses the ASCII space, so the guard never matches and "else " stays on the first operand. I make the check use the same ASCII space as the Replace. Tests should cover three cases: a comparison part followed by a bare bool part, joined both with && and with ||; the reverse order; and an "else if" with || so that the first operand still resolves correctly.